Two storage tests each repeat the same four-step setup. They save a world's .dic and .data files, then load the .dic so that its temporary copy appears. The duplicated block makes the tests harder to read. Any change to how a world with a temporary file is prepared has to be made in both places. I'd like that setup written once and shared by both tests. What each test checks should stay exactly as it is.

Right now SavedWorldsAreListedWithDateAndSize and DeletingAWorldRemovesItsFilesAndTemporaries both start the same way. Each calls mStorage.CompressAndSaveWorldFile for "a.dic" and for "a.data" from a MemoryStream over mWorld. Each then calls GetWorldDataFileStream on "a.dic" and disposes the stream. As far as I can tell, that load is what leaves a "a.dic.temp" behind. The listing test then checks that only "a.dic" is reported. The deletion test goes further and also loads "a.data" before calling DeleteWorld.

I'll add a small private helper in the test class that takes the world's base name and does those four steps. A doc comment will say it leaves name.dic.temp, because that side effect is why the load is there at all. I'm taking a name parameter and not hard-coding "a", so later tests can set up other worlds. I'm keeping the .data load out of the helper because only the deletion test needs it. Putting it in the helper would change what the listing test exercises.

In the deletion test, the local temp variable used to be declared by the first out argument. Now the declaration has to move to the remaining "a.data" call, as out Stream temp, and the dispose right after it stays. The assertions don't change in either test. A good check is that both tests still pass with the same meaning: the temp file must not show up in GetWorldFiles, and DeleteWorld must still remove it.